When several marked pet-shop appointments are released together, the charge lines are wrong whenever the animals' added services have interleaved ids. For example, REX owns services 1, 2 and 4 and TOTO owns 3. The service count is not taken for each appointment, and items are read by stepping ids one at a time, so services get skipped, duplicated or attached to the wrong pet. Each released appointment should carry exactly its own services. The "selected" counter and totals should also start from zero after every new search, so a selection from an earlier search is never confirmed.

In the confirmation routine, `adicionados` is counted once, before the loop over checked rows, using the `idagendamento` variable and not the id of the appointment being processed. Inside the loop, the first service id comes from a plain "select id … where idagendamento = …", which has no ordering, so its row is arbitrary. The code then walks ids assuming they run in one block: a first id of 10 with 3 items reads 10, 11 and 12. With two appointments whose services were added alternately, that reads another pet's service or a missing id, and the count may belong to the other appointment.

The fix keeps the loop's structure. I move the count inside the per-row block and key it on `_objGeraCobranca.IdAgendamento`. I start from `min(id)` for that appointment. At each iteration I resolve the real id as the smallest id at or above the current candidate for that same appointment, so gaps left by other pets' services are jumped over. I pass the appointment and the candidate id as command parameters. I could rewrite this to fetch all of the appointment's services in one ordered query, but the existing code reads code, description and value through separate scalar lookups by id. Fixing how the id is found is the smaller and less risky change. I still need to confirm that the loop moves `idservico` past the current item before the next lookup. Otherwise the "id >= @id" query would keep returning the same row.

On the form, searching resets `txtRestantes` from the row count but leaves `txtSelecionados` alone. I set it to "0" there next to `ValorTotalAberto()`. I still need to check whether the selected-value total is reset by that call or somewhere else.

The tests pin both behaviours. In the first, TOTO gets HIDRATACAO and REX gets an extra PERFUME after it, which makes the ids interleaved. Both rows are marked and confirmed, and I expect three messages. The tb060_2 contents must be exactly BANHO 40, TOSA 50 and PERFUME 10 for codes 101 to 103, plus HIDRATACAO 40 for 201. In the second, I record the selected and open totals after the first search (0 and 130), after marking row 0 (90 and 40), and after cancel, edit, a new search and marking row 1 (40 and 90). A final search followed by confirm must give the single warning "Nenhum agendamento selecionado, por favor selecione um antes de concluir a operação!".